After appending a batch of files in the PM601 view, export becomes disabled whenever any capture box has text. The rebuilt paper loses the values the user typed. Appending should keep those captures, so export stays available after a successful append.

When the append path finishes, it re-reads the profile and throws if the RFC or period has changed. Then it rebuilds the paper with Pm601Extraction.Build, using merged and a Pm601Inputs made of nulls and an empty string. The captures stored in the loaded paper are therefore empty. SetBusy probably compares the paper's stored captures against the current contents of the boxes, so any non-empty box makes them differ and export turns off. The existing comment even says this: export survives only while every box is empty.

The fix is to build with `input`, the captures already read from the boxes for this operation, rather than a blank set. That keeps the stored paper consistent with what the user sees. I need to check that `input` was read before the background work starts, and confirm that the equality in SetBusy compares the same fields. A test should append a batch with non-empty captures and assert that export stays enabled and that the paper holds those captures.